Width, Height and the Dimensions module each build CSS size text ("25px", "50%") on their own, and Width and Height repeat the same fields and client-value plumbing. Consolidate this so the pixel and percent formatting lives in one place and all three produce identical text.

Right now Dimensions.Absolute and Dimensions.Percentage format their argument with InvariantCulture and append "px" or "%". Width and Height contain the same formatting expressions, and Width.SetPercent has yet another copy. Width and Height also duplicate the CSS string, the owner, the property name, ToClientValue and ToString. I'm pulling all of that into an abstract CssSize base class. It gets shared Friend helpers, PixelsCss and PercentCss, and a protected ChangeCss that also notifies a bound owner. Width and Height then derive from it.

Dimensions is a module and derives from nothing, so it can't just inherit the helpers. It calls CssSize.PixelsCss and CssSize.PercentCss by their qualified names, which keeps its output byte-for-byte the same as Width and Height. A test should check that Absolute(400) gives "400px" and Percentage(50) gives "50%". Negative values are worth checking under a non-invariant current culture, to confirm nothing localises the text.